Comparing two texts should show what changed, but the diff views today only reuse each standard view's own transform with extra colours added. Nothing in the rendered page marks the additions and removals. The planned Tools > Compare Texts window, with one or two panes, needs every standard view to show the marked changes so users can see and undo them.

At the moment, DiffViewSource gets a view by name and rebuilds a ScriptureView from the base view's XsltForward, XsltReverse and Settings. It appends the diffadd/diffremove CSS to the Css. The styles exist, but the forward transform never produces elements that use them, so changes are not marked.

I don't want a separate diff copy of every view. Instead I'll use one transform, Diff.xslt, that imports the base view's forward transform and layers the change marking on top. DiffViewSource gets its own constructor that passes the "Synozo.DiffViews." prefix to the ScriptureViewSource base. That probably lets LoadFile find Diff.xslt among the resources. In GetView I load that file and replace its placeholder "view:BaseView.xslt" with "view:" plus the requested view's name and ".xslt", so one file serves every view.

The "view:" href has to resolve somewhere, so the rebuilt view needs a ScriptureViewXmlResolver over this source, and its ViewSource set to this. XsltReverse stays the base view's, so editing still round-trips. A test should open the compare window on two projects and check that each drawn pane contains "diffid:" markers and that no message box appears.